The HsvColor struct exposes its components as fields named A, a and B, which say nothing about which is hue, saturation or value. The lowercase/uppercase pairing is also easy to misread. Callers should be able to read the components by their real meaning.

Today HsvColor stores hue in A, saturation in a and value in B. The constructor parameters are already called hue, saturation and value, and the fields are the only place the meaning is lost. Equality and GetHashCode compare and combine the three fields in the same order. The color holder that uses it (SetHsv and the RGB update path) copies hsv.A, hsv.a and hsv.B into its own Hue, Saturation and Value. That works, but A versus a differs only by case and is an easy source of swapped components. I'll rename the fields to Hue, Saturation and Value. I'm keeping them as public fields, not properties, so the change is a pure rename.

Every reader of the old fields has to be updated in the same change. That includes the two assignment sites in SetHsv and the RGB-driven update method, and probably any other use across the project that I still need to search for. The order of the operands in == and HashCode.Combine stays hue, saturation, value, so equality and hashing behave exactly as before. A test should construct an HsvColor and check that each named field gets its matching constructor argument. It should also confirm that == and GetHashCode agree for equal values. The early return in SetHsv, where CurrentHsv == hsv, should still short-circuit.